Several operations on the B-spline curve leave it inconsistent. Making a curve periodic can throw when it sets the knot list capacity. Removing control points from a rational curve leaves the weights unshifted, so the remaining points get the wrong weights and the weight count no longer matches the point count. Copying state from another curve makes both curves share one control point list, so editing one changes the other. Reversing a curve does not mirror its parameter range, so a trimmed curve covers the wrong part afterwards. All four should behave correctly.

Where knots are redefined and overlaid, `Bs.Knots.Capacity` is set to `2 * n + 1 - Bs.Knots.Count`. That value can be smaller than the current count, and setting a list's capacity below its count throws. The comment already says capacity is only a hint. The loop that follows runs `i` from 1 to n, and each pass looks like it adds a shifted knot. So `Count + n` is a hint that can never fall below the count and roughly fits the growth. In the point removal routine, the tail of `ctrlPointList` is shifted down and then trimmed with `RemoveRange(last, i - last)`, but `CtrlWeightList` is left alone. For a rational curve I do the same shift and the same trim on the weights, guarded by `IsRational`, so the two lists stay the same length and each weight stays with its point.

In the copy-from-other routine, `CtrlPointList = other.ctrlPointList` shares the reference. Later edits, such as the point removal above, would then change both curves. Wrapping it in `new List<PointRef>(...)` copies only the list, not the points. Whether `PointRef` elements are meant to be shared is a separate question that I leave as it is. `ListReferenceEquals` will now always see two distinct lists, which is fine.

`ReverseDirection` calls `ReverseOrientation` and then, for a full-range periodic curve, reads the full range and throws it away, so `Range` keeps its old values. For the non-periodic case I read `Bs.Knots[0] + Bs.Knots.GetLast()` before reversing, then mirror the range to `[sum - Max, sum - Min]`. For a full-range periodic curve I mirror against the full range's `Max`, but only when the current span differs from the full span; a curve that covers the whole period keeps its range. I use `SetRangeRaw` so nothing is re-validated midway. Tests should cover four things. A trimmed open curve reversed twice gets its range back, and its reversed range evaluates to the same points in reverse order. A rational curve keeps its point–weight pairs after a removal. Periodizing must not throw. A copied curve must not see changes made to its source's point list.